A dataspace cannot be handed straight to the periodic update manager. It declares its own Update(PeriodicUpdateCondition) method but is not a periodic update listener, so callers need wrappers or casts to keep its values current. The dataspace should itself be usable as a listener.

Today IDataspace extends only INotifyPropertyChanged and declares its own Update(PeriodicUpdateCondition) member, documented as bringing the values up to date with the running executable. That method already matches the listener's shape. Because the type relationship is missing, though, the update manager cannot treat a dataspace as one of its listeners. I am making IDataspace inherit IPeriodicUpdateListener and dropping the duplicate Update declaration, so one inherited contract covers it. I am also updating the summary to say that the periodic update manager keeps the values current. Keeping both declarations would leave two overlapping members.

I assume IPeriodicUpdateListener declares an Update taking PeriodicUpdateCondition with a void return, but I still need to check its exact signature. Implementers that use explicit interface implementation of IDataspace.Update will need to be retargeted to the listener interface. Callers that invoke Update through IDataspace should still compile. EnsureDataAvailability stays as it is. A test should confirm that a dataspace can be registered with the update manager and that its values refresh on each update.